The trace-logging wrappers in dramevel.db.jdbc.trace.log write the wrapped object into each call line in an inconsistent way. In this metadata wrapper, every supports… method puts an explicit object cast on the inner object before appending it. Several sibling trace classes append their inner object with no cast at all. The cast adds noise and makes these methods look as if they behave differently from their siblings. I want every trace line built the same plain way across the package, and the text written to the trace must not change.

Each traced query here follows one pattern. The method builds a call line with a fresh StringBuffer: the inner object, then ".name (", then any arguments, then ")". It prints that line through m_tracer before the inner call, and only then calls _inner inside a try. In every one of these methods the inner object is appended as (object)_inner. The integer arguments are appended directly. supportsResultSetConcurrency writes its two ints separated by ", ", and the holdability and type queries write a single raw int. A sibling file already appends _inner with no cast, so the package builds the same kind of line two ways.

As far as I can tell, the cast does not change which append overload is chosen. _inner is a reference to a JDBC interface type, so without the cast the compiler probably still resolves to the object overload, which writes the object through its string form. That is worth confirming once. I need to check that StringBuffer has no overload more specific than object that _inner's declared type would match, such as a string or character-sequence form. If one existed, removing the cast would quietly change how the prefix is produced. If none does, the cast is dead weight, and dropping it leaves every trace line as it is today.

I could keep the casts and add a comment explaining them, or push the opposite way and add casts to the sibling files. Either path keeps an extra construct in each method without doing anything. A shared helper for building call lines would be a larger restructuring than this calls for. Dropping the cast is the smallest edit, and it matches the form the other files already use, so I'll take that route.

The edge cases should all behave as they do now. A null _inner still appends "null" through the object overload. If _inner's string form throws, the throw still happens while the line is built, outside the try, so nothing is traced and the exception propagates directly, as the comment in supportsSchemasInDataManipulation says. The call line is still printed before the inner call, so it still appears when the inner call throws. Argument-free queries still print the empty "()". The int arguments are untouched, so "(1003, 1007)" reads the same.

The same cleanup belongs in the other trace classes. It covers the result-set wrapper's moveToInsertRow, refreshRow, relative, the row-state queries and updateArray, where the value argument also loses its cast. It covers the URL results appended after "=> ", and the Class arguments in isWrapperFor and unwrap. In two of those classes the inner object is also cast to a Wrapper type before isWrapperFor or unwrap is called. Calling it on _inner directly relies on _inner's declared type already exposing those methods, which I should verify compiles. The existing comments about the Wrapper cast failing outside the try, or outside the handlers, will then be stale and should be revisited. Some comments near isWrapperFor and unwrap still say the argument is cast to object to pick the object overload, and those no longer match either.

A test should pin the exact trace text. Use a stub inner metadata with a known toString and check the following. supportsPositionedUpdate writes that string followed by ".supportsPositionedUpdate ()". supportsResultSetConcurrency with 1003 and 1007 writes "(1003, 1007)". A null or failing inner produces the same output and propagation as before. The call line is emitted even when the inner call throws.